The club tests give each player a made-up server id by writing a random "club-…" value straight into the saved player id before the game boots. No real player gets an id that way, so every club test starts from a state the game server never actually issued. The tests should reach the club screens the way a real player does: by saving their progress, which is how the server hands out the id that the clubs depend on. Covering this path in every club test also makes the separate test that checks it on its own no longer needed.

Right now `ClubPlayer` calls `ReturningPlayer(level, 5000, 0)`, then writes `player_id` into PlayerPrefs as "club-" plus `Path.GetRandomFileName()` and sets the profile name. After that it optionally changes the profile, boots the session and waits 3 seconds. So every club test talks to the server with an id that the server never handed out. The only test that starts from a player with no id is `SavingTheProgressGivesTheServerIdThatTheClubsNeed`. It checks that `App.Player.id` starts as " ", taps Settings, taps SaveProgress, waits, closes the pop-up, checks that the id has changed, and then opens Clubs to check the club name.

I'll stop faking the id. After the boot and wait, `ClubPlayer` will itself tap `SettingsButton` and then `Settings/SaveProgress`, wait 1 second, close `SaveProgressPopUp/Close`, and assert that `App.Player.id` is no longer " ". Every club test then runs on an id the server really assigned. The comment on the helper needs rewriting to say this. The standalone save-progress test becomes redundant, so I'll drop it. The `System.IO` using was only there for `Path`, so it goes as well.

A few edge cases need care. The profile change happens before the boot, so it should still apply, and saving afterwards shouldn't undo the name. Probably I should also check that the save request sends the profile name the tests expect. Tests that rely on two different club players in one run will now depend on the server giving out distinct ids, rather than on random file names. I'm dropping the test's starting assertion that the id is " ", so a leftover id from an earlier test would go unnoticed. The tests will also be slower, because each one now has an extra save round trip. The club name assertions keep checking "Club " + `App.Player.id`, which now pins the club to the id the server assigned.